The print-margin handling in GPlot reads the printer's hard margins in two places: the page-settings query before printing, and the page setup dialog's minimum margins. Both convert the values through an unclear double-then-int cast that adds nothing and makes readers wonder whether it matters. The code should be simplified so the conversion is plain and easy to follow. Printed output and the dialog's minimum margins must stay exactly as they are now.

Today `QueryPrintSettings` clones `pageSettings`. When the print controller is not in preview, it shifts the left and top margins down and the right and bottom margins up by the hard margins. `ShowPageSetup`-style code near line 477 seeds `pageSetupDialog.MinMargins` on all four sides from `HardMarginX` and `HardMarginY`. Every one of these reads goes through `(int)(double)`. `HardMarginX` and `HardMarginY` are probably single-precision floats. Widening a float to double is exact, and truncating to int afterwards gives the same result as truncating the float directly. So the intermediate double cast is noise, not a rounding decision.

I'll drop the intermediate cast and keep a single `(int)` at all eight sites. I'm not switching to rounding or `Convert.ToInt32`. Those would change the numbers, since both round rather than truncate, and the aim here is to tidy the code without shifting any margin by a hundredth of an inch. Truncation toward zero stays as it is. Hard margins are small non-negative values, so overflow and NaN are not a realistic concern. If they did occur, both forms would behave the same way.

Nothing else has to change. The preview/non-preview branch and the order of the margin adjustments stay the same. A test should pin down one case: given fractional hard margins, the adjusted `Margins` during a non-preview print and the dialog's `MinMargins` equal the truncated integer values, just as before the change.